Importing a grid from a file that is not a valid grid currently fails in an unclear way: the template that cannot be loaded comes back as null and is passed on into the layer import. Such a file should produce a clear template-load error, and no layer should be added to the target group. Reading grid and template files should also work when they are read-only or already open in another program.

Right now ImportGrid calls LoadTemplate and passes the result straight to ImportTileLayerFromTemplate. LoadTemplate returns null when a file cannot be read as a template, so null flows into the import code. What happens there is uncertain. Probably a NullReferenceException, or a half-built layer. I want ImportGrid to throw TemplateFileLoadFailedException at once when the template is null. That keeps LoadTemplate's null-on-failure contract for its other callers and avoids making LoadTemplate itself throw, which would change them too. The same null check belongs in the ImportGrid overload that takes an ILayerGroup.

The readers also open their streams with FileMode.Open and no access mode, which by default asks for read/write. That fails on read-only files even though they are only read. Passing FileAccess.Read on each load path, here and in the sibling reader, fixes that. A test should write a non-grid file, call ImportGrid, expect the load exception, and check that the target group has no layers.